Schema validation has two gaps. The address of the known-schemas list is fixed in code and points at an outside host, so a deployment or test host cannot use its own schema copy. Also, a document that starts with an XML declaration, as most real invoices do, never has its xml-model instruction found, so the schema it names is skipped. The list address should be settable through XmlSchemaValidation:KnownSchemasUri, with the current host as the fallback. The xml-model instruction should be found whether or not a declaration comes first.

Today `XmlSchemaValidationService` keeps `KnownSchemasUri` as a static readonly field holding a fixed outside address, and its constructor takes no arguments. I want the address read from `IConfiguration` under `XmlSchemaValidation:KnownSchemasUri`. When the key is missing, the current address stays as the default, so existing deployments behave the same. That means the field becomes an instance field set in the constructor, and the constructor takes `IConfiguration`. A container that builds the service by type should supply the configuration, but any place that calls `new XmlSchemaValidationService()` directly has to change, and that still needs a look. A malformed configured value will throw when the `Uri` is built at construction. I think that is acceptable, because it fails early rather than during validation.

The lookup for `<?xml-model href="..."?>` reads exactly one node and requires it to be a processing instruction. With `<?xml version=...?>` at the top, that first node is the declaration, so the check fails. I plan to keep reading while the node is an `XmlDeclaration` or `Whitespace`, then test for the `xml-model` instruction as before. If the reader runs out, `NodeType` is no longer an instruction and the check falls through. This deliberately skips only the declaration and whitespace. A comment or another instruction before `xml-model` would still stop the search. Tests should cover a document with a declaration and a newline before the xml-model instruction, a document without a declaration, and the configured address being used when it is set.